The watermarking routine in the SHARE.AGENT agent keeps its three file paths in locals named fileA, fileB and fileW. These names say nothing about what each path holds, and the mapping is not even alphabetical: fileB is the original, fileA the copy, fileW the watermark. That makes the method easy to misread and easy to break when someone edits it. Please give these variables names that say what they hold, matching the existing OrgFileName, NewFileName and waterFileName parameters. Behaviour, exception messages and output must stay exactly the same.

The method joins SourcePath with OrgFileName to get fileB and with waterFileName to get fileW, and joins TargetPath with NewFileName to get fileA. It then checks that fileW and fileB exist, deletes any old fileA, copies fileB over it, and checks fileA again. It reads the extension from the last "." in fileA to the end, dot included. After that, fileA becomes sPath, the image that gets the watermark, and fileW is loaded with Image.FromFile as the overlay. Nothing here is broken. The trouble is the names: A, B and W do not show which path is the source, which is the target and which is the overlay. The exception messages already say OrgFile, NewFile and waterFile, so the code and its own messages use different vocabularies.

I'll rename the three locals to orgFile, newFile and waterFile. These match the parameter names and the wording in the exceptions, so each check now reads the same as the error it throws. I'm not changing sPath. It only aliases the new file under an image-processing comment, and this change is meant to touch just the three confusing names. I'm also not changing the logic, the file layout or the messages. The renames must be applied everywhere the old names appear: the existence checks, the delete and copy, the extension substring, the sPath assignment and the FromFile call for the watermark. Swapping orgFile and newFile in File.Copy would be a real bug, so I'll check that the copy still goes from the original to the new path.

These are method-local variables, so no other file should be affected. The change should still compile cleanly. A test should confirm the output is unchanged: the new file is recreated from the original, the watermark image is applied, .gif files are still skipped, and a missing source or watermark still throws the same FileNotFoundException message as before.